The P/Invoke declarations for SetForegroundWindow and IsWindow from user32.dll in the CEIP settings UI declare the wrong calling convention. On 32-bit processes this can unbalance the stack or trip managed debugging assistants when bringing the window forward or checking a handle. Both calls should be declared correctly and work reliably.

Right now SetForegroundWindow and IsWindow are imported from user32.dll with CallingConvention.Cdecl. Win32 user32 exports use the WINAPI convention, which is stdcall. On x64 there is only one convention, so the mismatch is harmless there. On x86, declaring cdecl makes the caller clean up arguments the callee already popped, which corrupts the stack pointer. The PInvokeStackImbalance assistant probably fires under the debugger in that case. The UDCCore imports from _nativeLibraryName stay Cdecl, because that native library probably really is cdecl. I only touch the user32 entries.

I could drop the CallingConvention argument entirely, since Winapi is the default and maps to StdCall on Windows. Stating StdCall explicitly matches the style of the neighbouring declarations and is unambiguous. CharSet.Ansi stays as it is. Neither function takes strings, so it doesn't matter. A test worth having runs an x86 build that calls IsWindow on both a valid and an invalid handle, and checks that no stack imbalance is reported.